The private helper that pulls the designer data-source block out of a report layout file is named `doParse`, which says nothing about what it does. It reads the file and returns the text between the start and end markers, or null if the file or the markers are missing. Callers such as `ParseAndApplyDataSource`, and the comments in the append logic, all refer to this vague name, so anyone reading the code has to open the method to understand it. Please rename it to say what it returns and keep the references consistent. Behaviour must not change.

Today `doParse` takes a path and returns null if the path is empty or the file does not exist. Otherwise it returns the designer definition text found after the first start marker. That result goes straight into `LoadFromXml`, both from the method that builds a new `EvtaLioDesignerDataDefinition` and from `processAndApplyDataSourceInside` through `ParseAndApplyDataSource`. Nothing is "parsed" in any real sense here, since the XML parsing happens later in `LoadFromXml`. The name misleads the reader about where the work happens. I'm naming it `readDesignerDefinition` because it reads a file and yields the designer definition block, which fits the return value and the `EvtaLioDesignerDataDefinition` type it feeds.

The method is static and private, so renaming it only touches this file. The call sites are the definition-building method and the expression-bodied `ParseAndApplyDataSource`. Several comments also mention the old name: the one saying a null reaches `LoadFromXml`, the one explaining that the markers sit inside the XML comment so the reader can find them, and the one noting that only the first start marker is read when blocks pile up through repeated appends. I'll update all of them so no stale reference remains. I'm not changing the signature or the null-return contract, and I'm not fixing the append-without-truncate behaviour, because that is a separate concern from the naming.

Because this is purely a rename, behaviour stays identical. Existing tests around loading and `ParseAndApplyDataSource` should pass untouched. If a test is worth having, it should pin down the contract the name now promises. A missing file or missing markers gives a null handed to `LoadFromXml`. A file appended twice via `AppendDataSourceToReportXmlFile` still yields the block from the first start marker.